When a repository `GetAsync` call with a predicate finds nothing, the outcome depends on `asNoTracking`. The no-tracking path throws a plain `InvalidOperationException`. Callers and the ABP exception pipeline expect `EntityNotFoundException`, which is what missing entities normally raise. A missing record should produce the same not-found exception whether or not tracking is requested, so callers can handle both paths the same way.

The no-tracking branch of `RepositoryHelper.GetAsync` builds its query from `WithDetailsAsync` or `GetQueryableAsync`, applies `AsNoTracking` and the predicate, and then calls `SingleAsync`. `SingleAsync` throws `InvalidOperationException` both when nothing matches and when several rows match. That is why the test currently asserts `InvalidOperationException` for a "none" lookup with `asNoTracking: true`. The tracked path is expected to throw `EntityNotFoundException` for a missing entity, so the two branches disagree. I plan to switch to `SingleOrDefaultAsync` and, on null, throw `EntityNotFoundException(typeof(TEntity))`. That keeps the multiple-match case failing with the provider's own exception and only changes the not-found case. Catching `InvalidOperationException` instead would blur the two cases, so I'm avoiding it. I'll also update the comment so it describes the new behaviour.

The test should pin down both modes. A missing "none" name should throw `EntityNotFoundException` with `asNoTracking: false` and with `asNoTracking: true`. The existing tracked and detached state checks should stay as they are. That test file needs a `using Volo.Abp.Domain.Entities` import for the exception type. I should also check whether the `GetAsync<TEntity, TResult>` projection overload uses `SingleAsync` the same way, and probably align it too.